The board-usage dictionary in Processor is reached through an unreadable alias property, PHKKMMDLJDONCDMCIFCMDOEIBDHBLAALNBOP, next to the readable field _boardUsage and another alias. Code that touches board usage should use the clear field name, and the meaningless alias should be retired without changing behaviour.

Right now the filter-reset method clears the usage map through PHKKMMDLJDONCDMCIFCMDOEIBDHBLAALNBOP and, unless StartWithEmptyList is set, refills it with every title that matches BoardTitlePattern (or all titles when the pattern is empty). The alias is just a get/set wrapper over _boardUsage, so the logic is sound and only the name is the problem. I'll point these uses at _boardUsage directly instead of renaming the alias or switching to the other alias, _boardUses. That way there is one obvious name and no extra indirection.

The Clear uses null-conditional access but the TryAdd after it does not. I'm keeping that as it is so behaviour doesn't move.

The property declaration goes away, so every other use has to move at the same time: the blacklist code and the snapshot getter. A build with no remaining references to the alias is the check. Any existing test that covers filter reset and blacklist behaviour should still pass unchanged.